The shared text-box control library, along with its companion context-menu and exception-logging helpers, now goes by a new name. The Arkansas amended-return screen still refers to the old OLT-prefixed names, so it no longer builds against the renamed library. The screen should use the JALVOTIX-prefixed names that the library now exposes, and it should behave exactly as before. It should load its two amount fields, save them, show the same right-click menu and log errors the same way. This matters because one out-of-date screen blocks the whole build.

Today this AR screen imports the OLTTextControl namespace and declares its two amount fields, txtARAmdReturnElrevanOnReturn and txtARAmdReturnElrevanEstimateCarryFwd, as OLTTxtBox. On load it fills them through the OLTText property from the ar_amd_elrevan_paid_org and ar_amd_prior_refund columns, but only when a row comes back. Otherwise they keep the designer value of "0". On save it passes OLTText through BraneNo.FormatAmount into mdblARAmdElrevanPaidOrg and mdblARAmdPriorRefund. The constructor builds its right-click menu from OLTFedContextMenu, and the catch block logs through BraneNo.OLTStoreException.

The need comes from outside this file. The control library and its related helpers now carry JALVOTIX-prefixed names, so every reference here to the old namespace, type, property, enum, menu class or logging method will fail to resolve. The other screens that change alongside this one, for MA, NM and KS, are moving the same way. In every one I can see, the same pattern shows up: the type, the Text property, the context-menu class and the store-exception call. So this is a straight rename, not a change in behaviour.

I considered keeping a using alias that maps the old namespace name onto the new one, which the single using line seems to invite. An alias only fixes type names, though. It does nothing for the member names: OLTText, OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTTextAlign, OLTTextBoxType and OLTUpperCase are properties on the control itself. OLTStoreException is likewise a method on BraneNo. A half-aliased file would also differ from the sibling screens. So I rename in place, including the enum values InitialValueType.Zero and TextBoxType.Amount, which now live under JALVOTIXTextControl.

I also need to be careful about what not to touch. BraneNo.gstrRegionName is set to the string "OLTUpdate". That is data written into the exception log, not an identifier, so changing it would change what gets logged, and I leave it alone. The menu key "deleteScreenToolStripMenuItem" is a lookup string and stays as well. Names on the sibling screens, such as cmdOLTSaveandContinue and OLTHelp_ContextMenu, are local members there and are also left alone. They are not symbols from the renamed library.

The InitializeComponent block is designer-generated, so it must stay consistent with the field declarations, or the forms designer will not open the screen. I change the constructor calls and every designer property assignment together with the fields. I leave Location, Size, Font and TabIndex as they are. I still need to check the remaining files that reference the old library, and project references to the renamed assembly, to confirm nothing still points at the OLT names.

A test should confirm that the screen compiles and opens in the designer. With a matching row from the load query, the two fields should show the stored values, and with no row they should show "0". Save should still read both fields through FormatAmount into the same variables. A forced exception during save should still be recorded under the "OLTUpdate" region with the screen's control name, and it should not be rethrown, so Save & Continue still moves to the next screen. Delete in the context menu should remain disabled.